This file has accumulated clutter that makes it harder to read. It imports a serial-port namespace that nothing in the file uses. The node mask setter wraps its index arithmetic in byte casts that need a comment to justify them. There is an empty else block. One call spells out the full namespace even though the namespace is already imported. Clean these up without changing behaviour.

The node mask setter computes the byte index and bit position from nodeId - 1. It currently casts that value to byte in both places, and a comment explains that for nodes 1..232 the casts never truncate. The casts add nothing, because the shift and mask already produce the same index and bit position for any value in that range, so I can drop them along with the comment. The clear branch uses the same expression, so I change both branches to stay symmetric. The comment about preserving the other seven bits still applies, so I keep it. Before relying on the claim that behaviour is unchanged, I still need to confirm that the method's range check on nodeId runs before these lines.

The using for System.IO.Ports looks unused in this file, and since no other file changes with it, the compiler will catch it if it was needed. System.Diagnostics is already imported, so the fully qualified Debug.WriteLine can be shortened. The empty else after the background worker setup does nothing and can go. Existing tests for setting and clearing nodes, especially at node 1, node 232 and neighbours that share a byte, should pass unchanged.